Several UI and config-loading classes use local variable names that say nothing about what they hold: `x`, `TotalItem` and `Item` in the guide screen, and `aa`, `tmp`, `tsy` and `VARIABLE` elsewhere. This makes the tutorial's starter-car unlock and random name suggestion harder to read and review than they should be. The locals should be renamed to reflect their role, such as a name index, the unlocked car-model entry and its timer buff. Comments that mention the old names should be updated. Behaviour must not change at all.

In the guide screen, `ClickRandom` and the step that pre-fills `InputName` both pick a random entry from `ConfigManager.CurAiConfig.list` through an index called `x`. The comment in `ClickRandom` refers to `x` by name. The unlock routine reads `ConfigManager.CurCarQuantitativeConfig[1]` into `TotalItem`, sets its `lv` to 0, and builds a `BufItem` called `Item` from that entry's `cd`. It then adds both to `CurPlayerConfig.buildConfig` and `bufConfig`. None of these names say what the value is. "TotalItem" even suggests an aggregate, but it is a single car-model entry.

I'm choosing names for what each value is, not its type. The random index becomes `nameindex`. The car-model entry becomes `line`, probably because these entries act like production lines in the player's build config. The buff becomes `timer`, since it is built from the entry's `cd` cooldown. I'm keeping the rename local, with no helper for the duplicated random-name pick. That would be a separate change and would widen the review. I'm also not touching expressions like the second `ConfigManager.CurCarQuantitativeConfig[1].cd` lookup. Reading through `line` instead would give the same object, but it is not a pure rename.

The one thing that needs care is the comment text. The `ClickRandom` comment says "so x is always a valid list index". It has to be reworded so it doesn't point at a variable that no longer exists. The other comments there speak about the data and need no change. The same pass covers the other classes: `aa` becomes `config` in the `ConfigManager` loaders. In `UiOffline`, `tmp` becomes `cars`. In `UiGameBegin`, `lockIndex`/`temp`/`VARIABLE` become `ownedCars`/`events`/`car`/`item`, along with the comment there that names `temp`. Further files probably follow the same pattern and should be checked for any comment still using an old name.

Every call, argument and ordering stays the same, so the check is that the project compiles. The guide flow should then behave as before. The name field is still filled from the AI list. The unlock still leaves entry 1 at level 0 in `buildConfig` with its buff in `bufConfig`, and `CarIndex` is still set to 1.